The movement-only AI drivers in the Mahoraga summon setup (brace, closeIn, pursue, forget, holdNearSummoner, regroupNear and regroup) say "no skill" by casting -1 to SkillSlot inside an unchecked block. It works, but it reads like a hack, hides what it means, and looks like a bug to anyone skimming the driver table. The game's SkillSlot enum already has a named "no skill" value. These drivers should use it, so that the intent is plain and the code stays tied to the game's own definition. Behaviour should not change at all.

Right now the driver table registers the charge and claw drivers against real slots, Utility and Primary. The seven drivers that only move or steer, brace, closeIn, pursue, forget, holdNearSummoner, regroupNear and regroup, each pass unchecked((SkillSlot)(-1)) as their skill slot. The point is that the AI picks one of these drivers for its movement, aim or target handling without activating any skill. The raw cast does that, but only by leaning on the enum's underlying integer. The unchecked wrapper makes it look like an overflow is being forced, when the value is just a sentinel.

The game's SkillSlot enum has a None member that I expect is defined as -1 and is the value the base game uses for drivers that fire no skill. Using SkillSlot.None says what is meant. It also keeps working if the numbering is ever different from what the cast assumes. Before switching I want to confirm that None really is -1 in the assembly this project references. If it is, the compiled value passed to Driver stays the same and this is purely a readability change.

I'm not adding a local constant like NoSkill in this file. It would be one more name for something the game already names, and SkillSlot.None reads fine at each call site. I'm also not changing the Driver helper's signature, for example by making the slot an optional parameter that defaults to None. That would save a few characters, but the table would become harder to scan, because every driver's slot is currently in the same position in its argument list. Every other argument stays as it is: the min and max bands, movement types, sprint, dwell, LoS flags, ignoreNodeGraph, forgetTarget, target and aim settings.

Drivers are probably evaluated in the order they are registered, so I'm keeping the order exactly as it is. Reordering would change which band wins where ranges overlap, for example claw and brace both using ClawBand. The forget and regroup drivers have float.PositiveInfinity as their maximum and still fall back the same way. Any code that later compares a driver's slot against -1 rather than against None should still behave the same, as long as None is -1, but I'll search the project for other uses of the (SkillSlot)(-1) pattern and replace them the same way so the codebase is consistent.

For testing there is no behaviour to prove changed. The useful check is that after setup each of the seven movement drivers reports SkillSlot.None as its skillSlot, and charge and claw still report Utility and Primary. A quick in-game run with the summon should show it chasing, bracing, following its summoner and regrouping as it did before, without trying to fire a skill from any of those drivers. The log line after driver registration should also stay the same.